Every pump-screen test class repeats the same block: open the form, connect the bench, click the chosen test, press start/stop, check the code sent, send a frame, then wait for and check the label. Maintaining one copy per screen is tedious and error-prone. The bench helper should offer a shared way to start a test and to run this standard check, so each screen's tests shrink to one line.

Today each test class, one per screen (FormBombaBluetec, FormBombaEmitec, FormBombaTenneco, FormTesteBradetoFase2, and the Denox21 Volvo and Iveco forms), has its own copy of Cada_teste_envia_o_seu_codigo_e_mostra_a_leitura. Each copy creates a Bancada and the form in using blocks, shows the form, connects, clicks the test and BTN_TesteStartStop, asserts that the last byte received equals the code, sends the frame, waits on the label with Bancada.Esperar, and asserts the text. The only differences are the form type and the InlineData. The other facts repeat the opening part: Show, Conectar, click the term from Traducao.Termos, click start/stop.

I plan two helpers on Bancada. The first is an instance method IniciarTeste(form, teste) for the setup steps, used by the facts that keep their own using blocks and later steps. The second is a static TestarTela that takes a new form plus the theory parameters and runs the whole flow. It builds on IniciarTeste and disposes both the bench and the form. It should probably accept the base Form type, since each screen's class differs. Any form disposal the using block did before has to move inside TestarTela so nothing leaks. The Iveco fact clicks start/stop again later on, and that click stays inline. The existing theories should pass unchanged. They are the check that the helper keeps the same order of steps and the same assertions.